Setting up the town scene fails at the booking screen's date picker. That picker has no cancel button of its own, because the screen already provides a back button (scheduleBackButtonGO). The date picker setup always expects a "Cancel Button" child and wires it to cancel the picker. The town's picker should be set up without that expectation, while other date pickers that do have their own cancel button keep wiring it exactly as now. Otherwise the booking screen can't be built.

Right now `DatePicker` sets the picker's content to its schedule page. It finds the "Confirm Date" panel, moves the date texts under it, and wires the confirm and cancel-date buttons. Then it always looks up a "Cancel Button" child of the picker and wires it to `CancelPressed`. `TownScene` calls it for every `UIScheduleDatePicker` under the root. The town's picker belongs to the booking screen, which backs out through `scheduleBackButtonGO` and has no cancel child. The unconditional `Child<Image>(picker, "Cancel Button")` lookup therefore has nothing to find, and probably throws or returns null.

I'll give `DatePicker` a boolean parameter that defaults to true and guard only the cancel wiring with it. The town loop passes false, with a comment saying the screen's back button serves instead. The default keeps any other callers unchanged. Those would be pickers that really do have a "Cancel Button", and I still need to check whether any exist. I considered making the lookup tolerant, skipping the button when it's missing. I decided against it because it would also hide a genuinely missing button on a picker that should have one. An explicit flag keeps that lookup strict everywhere else. The doc comment on `DatePicker` also needs to say the cancel button is present unless the screen has its own back.

A test should build the town scene's booking screen and confirm the picker's setup completes. It should check that the confirm and cancel-date buttons on the confirmation panel are still wired. It should also check that setting up a picker with the default argument still wires `CancelPressed` to its "Cancel Button".